In the plot chart's mouse handling, capturing an element on one of the user-input layers does not seem to record which element holds the capture. Later moves and releases can miss it. Separately, routing a raw mouse message can throw a null reference when the last hit test found no element. Capture should be tracked reliably, and message routing should never crash.

When a layer's element takes capture, the code sets capturedMouseOffset to the negated container offset and calls newCapturedElement.SetCapture(point, point). It never assigns capturedElement, so that field probably keeps an old value or stays null. Code that later forwards moves or releases to the captured element would then route them wrongly. The fix is to store newCapturedElement in capturedElement right before SetCapture, next to the offset it pairs with. I still need to check how capturedElement is cleared on release so the two stay in step.

In the message routing, ownHandling holds the result of the most recent hit test. It can be true while userInputLayers[index].HitElement is null, for example after the element under the cursor goes away or the hit test finds nothing. Calling OnMessage then throws. Guarding on HitElement being non-null is simpler than trying to keep the two values in sync everywhere. A test should capture an element, move the mouse, and check that the element gets the moves. A second test should send a message with ownHandling set but no hit element and expect no exception.